A batch post file entry carries only its old file today. Comparing an old run against a new one needs the new file, both version numbers, and the per-side input, check-out and duplicate keys plus the input and output comparison results, held on the row.

The class implements IUserInput and holds OldFile as an IO.FileInfo. Its documentation already speaks of NewFile: a title string is empty when NewFile is Nothing so window titles built from it still work on a row without files. Other code probably reads NewFile and the comparison results from this entry, but there is nothing on it to hold them. I am adding plain auto-properties because the entry is a data carrier. They are NewFile as an IO.FileInfo, OldVersionNumber and NewVersionNumber as strings, paired Old/New InputUniques, CheckOutUniques and Duplicates as BatchPostKey, and InputComparisons and OutputComparisons.

Every new property starts as Nothing. Consumers have to cope with a row that has no files or has not been compared yet, the same way the existing title logic handles a missing NewFile. Callers that fill these properties still need a look. A test should check that the title is empty when NewFile is Nothing and that a set NewFile is used once it is assigned.